Setting a negative software position limit on a SoftMotion light axis, or a positive limit with inverted direction, does not reliably produce the 32-bit limit register value. The raw limit should be the value's two's-complement bit pattern, consistently across both axis models.

Today, once IsNegativeValueInRange or IsPositiveValueInRange confirms that Negative or Positive lies within int bounds, the value (negated in the inverted branch) is cast straight to uint for minPositionLimitValue or maxPositionLimitValue. The range test, and the explicit comparison against int.MaxValue and int.MinValue in the velocity axis model, suggest these properties are wider than int. Any negative result then hits the uint conversion directly. Under overflow checking that probably throws, and from a floating-point source it is not well defined. What the drive wants is the signed 32-bit value reinterpreted as unsigned.

I convert to int first, which the range check allows, and then reinterpret it as uint inside a local unchecked expression. That keeps the intent visible at each site instead of relying on project-wide overflow settings. One edge remains in the inverted branch. If a value equals int.MinValue, its negation does not fit int, and the unchecked int conversion probably wraps it back to int.MinValue. The identical sites in the velocity axis model need the same treatment. Tests should check that -1 becomes 0xFFFFFFFF, that positive values pass through unchanged, and that inversion works near both int bounds.